Three string properties on a component in the IxlaVia.Components namespace are marked with a designer default value of boolean false: DatPath, PCHFile and PCHFilex64. A string can never equal false. So the property grid never shows these properties as holding their default, and it never offers a proper reset. The designer may also write values into generated code that it should leave out. I want each property to declare a default of the correct string type, matching the value the component really starts with, so that designer serialization and reset behave correctly.

Today DatPath, PCHFile and PCHFilex64 are all typed string, but each carries DefaultValue(false) in its attribute list. The designer and serializer compare the current property value to the declared default. A string never equals the boxed boolean, so every value counts as changed. The property shows in bold in the grid, "Reset" does nothing useful, and the setting is probably written to the designer file every time. The cause is almost surely the same attribute list copied from a bool property and never adjusted.

The fix is to give each attribute a string default. I could drop DefaultValue altogether, or add ShouldSerialize and Reset methods. But the other attributes follow one pattern, and a DefaultValue of the right type is the smallest change that fits it. For DatPath I use "EVRATIX\\", which in C# is the text EVRATIX followed by one backslash. For PCHFile and PCHFilex64 I use an empty string. These literals only help if they match what the backing fields actually start as. I still need to check the field initializers or the constructor for the DatPath and PCHFile fields. If DatPath starts as something else, or the PCH fields start as null rather than "", the attribute would be wrong the other way. The designer would then drop a value that it should keep.

Nothing else in the file needs to change for this. Other properties may carry the same mismatch, so I should search for DefaultValue(false) on non-bool members. A test should create the component fresh and read each property's descriptor through TypeDescriptor. It should assert that ShouldSerializeValue is false and that the default attribute's value equals the current property value.